There is no test today that covers placing a hero from the bag into a building slot through the building info panel. A player opens a building, sees its occupied slot, taps an empty slot, picks an unassigned bag hero from the list, and the hero should be stationed there. If this flow regresses, heroes can silently fail to move out of the bag, the building's stay list can go stale, or the panel can stop showing the new hero. I want a scene-level test that walks this flow end to end and checks both the request sent and the state afterward.

The existing tests build a Home scene through a Home(...) helper that takes a callback to seed data. They reach panels through helpers such as HomeTests.InfoPanel, HomeTests.City, HeroListPanel and Details. They drive the UI by invoking onClick on delegates and wait with h.RunUntil. The bag-to-building path has no coverage yet: the info item prefab's "Add" button, the hero list it opens, and the round trip through MHeroOperation.

I seed one housed hero, h1, in HeroList, and one bag hero, hb, in HeroBagList with an empty HomeId, so it counts as unassigned. The info item prefab probably does not carry the delegates by default in the test scene. I attach NotCheckHeroInfoDelegate to its "Add" child, with uiRoot set to the item, and HeroInfoForBuildingDelegate to "Hero/Info" before opening anything. Then I click the first building's built button with the "anniu1" selection to open UIBuildingInfoController.

First I check the occupied slot. Clicking slot "0" should open UIHeroInfoController with reason "building", noOperation set, and bulidingRoot active. That slot view must be read-only, which is a cheap but real guard. I pop it and click the empty slot "1". The hero list that opens should show exactly hb. Housed heroes like h1 must not appear, so comparing the full id array fits better than a containment check.

For the server reply I set a Responder that echoes the message with ResHero, ResBuilding (stays "h1","hb") and ResCity filled and marked, since the client probably applies only marked results. Clicking the first grid entry should return us to the same info controller instance. I then pin the outgoing request: op type HEROTOBUILDING, city "c1", pos 0, bed pos 1, and hero hb. The bed position is the likely place for an off-by-one, because it must match the clicked page index.

Afterward I assert several things. HeroBagList is empty and HeroList contains hb. b1.data.StayHero[1] is "hb". I also wait until slot "1"'s UIBuildingInfoItemController has heroData, because the refresh may land a frame later. Finally I check that Player.Exceptions stays empty. No production code changes are needed unless these assertions expose a bug.